On the credit analysis form (frm_Analise_Credito), several controls do nothing. The partner's company-date box never checks what is typed into it, so an invalid date is accepted and no error icon appears. The "save" buttons for assets (bens), guarantees (garantias) and consultations (consultas) do nothing when clicked. Their handler code exists, but no event ever reaches it. The intended behaviour has to come back: a bad date should keep focus in the box until it is fixed, a blank date should be allowed, and the three save buttons should validate and store their records.

In this partial class, txt_DtSociedade_Socio_Validating, btn_Salvar_Bem_Click, btn_Salvar_Garantia_Click and btn_Salvar_Consulta_Click are ordinary private subs with event-handler signatures but no Handles clause. Nothing in these lines subscribes them. Unless something elsewhere wires them up, they never run. That would explain the symptoms: Format_Data never checks the date, and the buttons do nothing. The same pattern shows up in frm_Orcamentos_Balcao, frm_Financeiro_Conciliacao and frm_Financeiro_Conciliacao_Extrato_Manual, so the wiring has probably been lost across several forms, not just this one. I am repairing those too.

I could reconnect the handlers with AddHandler in Load, or re-add them in the designer's InitializeComponent. Adding a Handles clause is the smaller fix and keeps each binding next to its method, which is how VB WinForms code usually declares this. For that to compile, each control (txt_DtSociedade_Socio, btn_Salvar_Bem, btn_Salvar_Garantia, btn_Salvar_Consulta) must be declared WithEvents in the designer part of the class. That is the normal designer output, but I still need to check it. I also need to check that no AddHandler for these same methods exists anywhere, because then every event would fire twice. A double firing would be bad for the save buttons in particular, since each click could insert duplicate rows.

The bodies of the methods stay the same. A blank date still clears the error icon and lets focus leave. A date that Format_Data rejects sets e.Cancel, which keeps focus in the box. A test should cover both cases and also a valid date. For each save button, a test should check that one click runs the validation for empty fields and saves exactly once, and that a missing field stops the save. The same checks, with one firing per event, apply to the handlers on the other forms.